On the Timecards > In / Out Timecards for Week / Payroll screen, typing an impossible time such as "25:99" into an In or Out cell brings up the column's refusal message, as it should. After that the grid is stuck. Clicking another cell or tabbing does nothing, and the refused cell still acts as if it is being edited, so the user cannot correct the week or enter other days. Once the message has been shown, the user should be able to move to any other cell, type a valid time there, and have that time saved with the timecard.

When the user leaves a cell, the column style's Commit reaches a catch branch when the value cannot be parsed. That branch clears m_fEditing, hides m_oControl, invalidates, and throws a FriendlyException carrying the message. Under Mono, the DataGrid moves its current cell inside a guard, setting_current_cell, that only the normal end of the move clears. Our throw comes in the middle of that move, so the flag stays set. From then on every later CurrentCell assignment, from a click or a key, is ignored, and the grid still counts the refused cell as being edited.

I could avoid throwing and show the message some other way. But the throw is how the refusal reaches the user, and the framework path relies on it. Instead, ctlOverridenDataGrid gets a static helper that the column calls just before it throws. The helper ends the grid's edit on that column and row as aborted, then clears setting_current_cell through reflection. The refused cell stays current and can be edited again. Because the field is private to Mono, the helper looks it up by name and does nothing if the field is missing, which is probably the case on the framework. It also does nothing when the column is not attached to a table style or grid. The exception then still propagates as before.

The test needs GridJobs.Type, so that helper becomes internal. The test builds ctlTimeInOut for the current week and types "25:99" into In1 of row 1. It asserts that the Tab move throws FriendlyException, which pins down that the message still surfaces. It then moves to row 2's In1 and checks that CurrentCell actually changed there. It types "7:00", moves on to row 3, saves inside a transaction, and checks that EmployeeTime holds that day at 7:00. Cleanup deletes the time rows and the employee in a finally block.